If a draw is deleted on the archive page and I then switch to the search page, the "Alla" selector can still point past the last remaining draw. The tabulation and search then use a range that no longer exists. Opening the search page should always show a range inside the current archive.

At the moment the two range selectors, ucEstrazioneDalla and ucEstrazioneAlla, are initialised from Statiche.archivio once, during form setup. "Alla" starts at NumeroEstrazioni. Nothing refreshes them afterwards. If the archive page deletes draws and then reloads the archive, the selectors still hold the old indices and the old archive state. I want them brought up to date when the user enters the search tab.

I'll handle tabControlMain's SelectedIndexChanged and return early unless the selected tab is tabPageRicerca. For each selector I'll call Inizializza again, passing its current IndiceEstrazione clamped with Math.Min to NumeroEstrazioni. That keeps the user's choice when it is still valid. The alternative is to reset to the defaults, which would throw that choice away. The handler also has to be wired up in the designer file.

Some edge cases probably still need a look. One is an archive that is empty after deletions. Another is "Dalla" ending up after "Alla". Clamping only handles the upper bound.

The test should delete the last of three draws, save and reload the archive, and then select the search tab. It should check that "Alla" is at index 2 with the date of the remaining last draw. It should also check that the tabulation covers only the two remaining draws, newest first.